When a command starts, the task navigation tree marks matching child items as toggled based on a tool-type check that looks for command-type wrappers. The result is that the wrong items get highlighted. Only items meant to behave as standard toggle tools should show the toggled state when their command runs.

In both places where a child task item matches the active command, the code sets childTaskItem.Toggled = true whenever the item's TaskData.ToolType equals TaskWrapperType.Command. The first place is the direct MatchesCommand hit. The second is the fallback where foundItem2 replaces the item's TaskData. The check compares the tool type against a wrapper-kind value rather than a value that says how the item should behave in the UI. Because of that, any command-backed item lights up, including ones that are not toggles. The proper condition is "this tool is a standard toggle," which TaskItemToolType.StandardToggle expresses.

I'll change both comparisons to TaskItemToolType.StandardToggle so the two paths stay consistent. This only works if ToolType is typed as, or is comparable with, TaskItemToolType. That probably needs changes elsewhere, in the data class and in wherever ToolType gets populated, and I still need to check those. A test should start a command and assert that only StandardToggle items become Toggled, on both the direct-match path and the foundItem2 path, and that other tool types stay untoggled.